In the synthesis printout, the choice to call ShowHideDrawingArea2(true) depends on the project type UNE_POUTRE. That value does not match the single-wall project type the rest of the application uses. Single-wall projects should get the same drawing-area behaviour here as in the other synthesis view.

Right now the synthesis component calls drawingPanel.ShowHideDrawingArea2(true) in two cases: when MainForm.ActiveProject is null, or when its TypeProjet equals EnumTypeProjet.UNE_POUTRE. Other call sites test the same idea through different members: Soutenement in the other synthesis component, EcranSoutienSimple in the anchor renderer, and SinglePhase in ActionsPrinting. The enum is being narrowed to SimpleEcran, DoubleEcran and Projet3D, so every comparison has to point at one of these. For this check, the single-wall case is SimpleEcran. I could keep UNE_POUTRE as an alias, but that would keep the ambiguity that lets these views drift apart.

The null-project case stays as it is and still takes the true branch. The branch taken for other project types is probably the matching false call, as in the sibling component. Beyond the call sites being changed alongside this one, I still need to check how saved projects that hold the old type values load. A test should pin down three things: a SimpleEcran project calls ShowHideDrawingArea2(true), DoubleEcran and Projet3D projects do not, and a null active project still calls it with true.